If the ship is destroyed while a missile launch is still under way, that launch is never reported as failed. Scale does not return to normal, and the unfired missile is dropped. Relaunching afterwards should reuse that missile and still hit its target.

Right now MissileLauncher's OnEnable resets fireDelay and fired, restores the rotation to q0, and always clears mis. A launcher switched off during its delay, as when the ship dies, just goes quiet. hitCallBack never hears anything, so whatever state the launch set up (probably the scale shrink) stays in place. When the launcher is enabled again, the missile it was holding is forgotten. There is also an ordering problem: q0 is set in Start, which runs after the first OnEnable, so that first enable restores an unset rotation. Moving the setup to Awake fixes that.

I'll add an OnDisable that sends HitFailed when fireDelay is set, the same report a missile gives when it misses. OnEnable should clear mis only if the missile is no longer parented to the launcher, so one that is still held gets reused. The test needs to pin down several things: scale goes back to 1 after the ship dies mid-launch, lives drops to 2, the next Fire2 sets scale to 0.4, and the held missile ends up targeting and disabling the first saucer.